With this equipment, enemies that spawn before it is activated end up with its damage handler attached twice once it activates, so the effect fires double. Every enemy should get the handler exactly once, whether it existed at activation or spawns later.

Right now the mediator subscribes OnCreateEnemy to Combat.CreateEnemySignal during setup, alongside the ActivateSignal listener. OnActivate then loops over the current enemies and adds Damage to each one's TakeDamageSignal. OnCreateEnemy probably attaches the same Damage listener, so any enemy created between setup and activation gets it twice: once on spawn and again from the loop. The setup-time subscription also means the equipment affects enemies before it is active at all.

I'll move the CreateEnemySignal subscription into OnActivate and place it after the loop. The loop then covers enemies already present, and the signal covers only later spawns, so there is no overlap. The comment needs updating to match. The sibling mediators (3, 4, 28) have the same pattern and get the same treatment. One point still needs a look: whether ActivateSignal can fire more than once, since each firing would add another subscription. A test should check that an enemy spawned before activation and one spawned after each have exactly one Damage listener, and that an enemy spawned before activation has none until activation.